On the store screen, and on other menu screens, the controller buttons are read separately from the on-screen buttons. One press of Purchase (JoystickButton1) or Back (JoystickButton0) can be seen more than once, or by more than one element in the same frame. A single press should act exactly once, and every screen should behave the same way.

The store's GUI code checks `Input.GetKeyDown(KeyCode.JoystickButton1)` and `JoystickButton0` right next to `GUI.Button`. That code probably runs in OnGUI, which is called several times per frame. `GetKeyDown` stays true for the whole frame, so one press can be counted on each pass. Other components read the same buttons too: `MessageDialog` uses JoystickButton1 for its OK. So closing a result dialog could also be seen as a new Purchase, even with the existing check that ignores purchases while a dialog is open. A guard flag kept in each screen would repeat the same logic everywhere. Instead, I want all these key checks to go through one `ClassTool.KeyDown` helper. That means the Laboratory, Gatya, optionSelect, main and MessageDialog call sites change too, and their `"space"` strings become `KeyCode.Space`.

I need to check whether the helper respects `GUI.enabled`. The existing comment says the controller button fires even when `GUI.enabled` is false, so that comment must stay accurate. A test should confirm that one JoystickButton1 press while the dialog is open only closes it, and that Back plays its sound once.